The account registration endpoint ignores the password confirmation field. Whatever the client sends as the second password, the server registers the account. This means a user who mistypes the confirmation ends up with an account whose password they may not know. The server should reject a registration when the confirmation does not match the password. It should return a non-zero status with a readable description, and it should not create the account. It should keep accepting matching registrations and refusing duplicate names as it does now.

The registration test helper builds a RegisterData the same way RegisterDialogViewModel.OnRegister does. Today it always copies the password into passWord2, so the server's handling of a mismatched confirmation is never exercised. The current test registers "bob" and then tries again with a different password. It expects the first attempt to succeed, the second to fail with a non-empty StatusDescription, and login to work with the original password. The server side behind Account/Regist probably never compares passWord against passWord2, and that comparison still needs to be added there. It has to run before the duplicate-name check and before anything is stored, so a refused request leaves no account behind.

The helper gets a separate confirmation argument rather than a second helper. That way every call site states its confirmation explicitly. The test then pins down the ordering that matters. A mismatched attempt for "bob" must return a non-zero StatusCode with a non-empty StatusDescription. After that, a matching registration for the same name must still succeed with status 0, which proves the refused attempt did not reserve or create "bob". A repeat registration must still be refused, and login with "pw1" must still succeed. The test is renamed to say it covers both the mismatched confirmation and the single-use name.